Code that only holds the non-generic game model interface for the local player cannot reach the player's quests, quest groups or statistics. Today those are reachable only through the generic concrete model. A statistics service, for example, needs to read a counter and create or increment it through that interface, without knowing the concrete quest and statistics types. This access should be added.

The generic dynamic model already stores quests, quest groups and statistics in dictionaries keyed by id. It exposes typed setters such as SetQuest, SetQuestsGroup and SetStatistic. IGameDynamicModel, though, only offers buildings and progress. A consumer injected with the "localplayer" model, such as a counters service, has no way to reach a statistic. I plan to widen IGameDynamicModel with quest, quest-group and statistic getters and setters, plus the Quests and QuestsGroups id enumerations. The class's existing public members probably already satisfy those two properties, but I need to check that. To avoid clashing with the typed public methods, I will implement the base-typed members explicitly and forward them, as the class already does for GetBuilding and GetProgressByTemplateId.

The class has no statistic getter yet. I will add a public GetStatistic that uses GetValueOrDefault, so a missing id returns null and does not throw. Callers will rely on that null to create the entry on first use. The explicit setters cast down to TQuest, TQuestGroup or TStatistics. Passing a plain base instance where a subtype is expected will throw InvalidCastException, and I accept that because a single game always uses one concrete model. Tests should cover two things. GetStatistic through the interface should return null for an unknown id. A statistic set through the interface should then come back as the same object.